The room-creation methods in UI_HUDCombat (Create_HvsH_Room, Create_Defence_Room, Create_HvsZ_Room, Create_ZvsZ_Room) name their RoomOptions local "myroom". That reads as if it holds a room when it actually holds options for a room that does not exist yet. The name is misleading in the very spot where someone would compare how each game mode sets up its room. I'd like local names that say what the value is, as part of a broader pass cleaning up vague local names across the project. Behaviour should stay exactly the same.

Each of the four Create_*_Room methods does the same thing. It calls Do_NoManualRoom, builds a RoomOptions, and sets CustomRoomPropertiesForLobby to the same seven keys. It sets MaxPlayers from a mode-specific Room_Property field, attaches a Hashtable of initial custom properties whose r_mode value differs per mode, and calls PhotonNetwork.CreateRoom with an empty name and TypedLobby.Default. The local holding the RoomOptions is called myroom in all four. That is the whole problem. The value is a set of options passed to CreateRoom, not a room, and a reader skimming these methods could mistake it for something like PhotonNetwork.room.

I'll rename it to roomOptions, after its type and its role as the argument to CreateRoom. Matching the type name is a fine choice for a short-lived local used only to build an argument. The same pass elsewhere in the project replaces names like Xdistance, letValue, Zindex, k, ia, Dd and the temp-style coin locals with distance, newValue, zombieIndex, rank, peopleCount, rotateDegree and coin. Using roomOptions here keeps this file consistent with that.

The code itself suggests a larger option. The four methods are near-identical and could collapse into one helper that takes the mode string and the max-player count. I'm holding off on that. This pass is strictly about names, and merging the methods would change the public surface that UI buttons probably call by name. It would also be worth a look that the property tables really are meant to be identical across modes; for example, r_zombiecount appears in the Hashtable but not in the lobby key list. Those questions belong in their own change, not mixed into a rename.

The edge cases are mostly about not changing anything by accident. The rename has to cover every use within each method: the declaration, the lobby key assignment, MaxPlayers, CustomRoomProperties and the CreateRoom argument. A missed reference would fail to compile, so the compiler catches partial edits. roomOptions must not clash with another local or field in these methods. Within the four methods the only other local is myCustomRoomProperties, which I'm leaving as is. I won't touch the string literals, key lists, casts to byte or the Hashtable contents, and I'll leave the differing whitespace around the CreateRoom calls alone to keep the edit minimal.

Nothing outside these methods depends on the local's name, because it is a local. The Join_* methods and anything else in UI_HUDCombat need no change. The other renames in the same pass are each confined to their own method bodies in their own files. Those include the raycast distance in PlayerController_Z, the rank counter and line string in Room_Property's user list builder, the head-count read before the checked Set_RoomValue_int, and the coin locals in Rewards, PlayerLevel, Review and FacebookLike.

A test should pin down that room creation behaves exactly as before. For each mode, the RoomOptions passed to CreateRoom should carry the same lobby-visible keys, the same MaxPlayers from Room_Property, and the same initial property table with the correct r_mode value: teambattle, defence, zombie and zombieio. Failing automation, a clean compile plus creating and joining one room per mode should show the lobby listing and player limits unchanged.